In the goods edit screen, the third-level category cell is plain text. Users have to type a category code from memory, and nothing stops them from entering a code that does not exist. The bad code only shows up later, as a save error or as bad data. The cell should instead let users pick from the known categories. The stored value stays the category code, so existing rows, saving and the edit, save and cancel button states behave as before. This matters because wrong category codes silently break downstream use of the goods list.

Today the grid's ThirdCategoryNo column behaves like a text column. The edit test writes category codes straight into cell values: "1201" into the first row, and whatever string the caller passes into the appended row. I plan to make that column a drop-down whose items come from the category list, with the code as the stored value and the name as the display. The save path then still sees a code, and the SQL check on KS2_JDGoods keeps comparing codes. A simpler option would be to keep the text column and validate on save. That still makes users type codes, though, so I prefer the list.

The test has to change with it. Assigning an arbitrary value to a combo cell no longer proves that a user can make the choice. So for the new row, EditAndAddRow makes the ThirdCategoryNo cell current, calls BeginEdit, and sets SelectedValue on the ComboBox editing control. That exercises the list itself. When category is null I skip this step entirely, so callers that test a missing category still get an empty cell and whatever validation message applies to it. The existing-row edit moves to the second row and switches it to "1101", and the new row takes "1201". After saving, the expected rows are "6901000000011 1101 30", "6901000000028 1101 90" and "6902000000010 1201 7". Both codes must therefore be list items, and the seed data probably already has the first row at 1101.

Edge cases need care. A combo cell holding a value that is not in its list raises DataError, so rows whose codes are missing from the category table must still load without crashing. That probably needs a handler or a fallback item, and I still have to check it. The column also has to stay editable in edit mode, because the test asserts that no column is ReadOnly. The button states after saving should be unchanged.